The minigame tests, like the rest of the game's xUnit tests, carry job codes in their names and summaries: J31a to J31e as method prefixes, and "Job J31" in the class summary. Those codes point to a job list the reader has to look up elsewhere. They also add noise to test output, and they go stale whenever the list is renumbered. The tests already say what they check in plain words. The codes should be dropped from test names and summaries across the suite, so that each test reads on its own and no external numbering has to be kept in sync.

In MinigameTests, each of the five facts is named with a job code prefix followed by a readable description. Examples are J31c_ShyphonithShootBoxesFinishRecordRetryPauseAndBack and J31a_CrawlaggarRunJumpFinishRecordRetryPauseAndBack. The class summary opens with "Job J31". The descriptive part already says what the test does: it plays the minigame from the arcade, checks stage and HUD elements, then finishes, records, retries, pauses and goes back. The prefix adds nothing a reader can use without the job list. Here the letters a to e don't even follow file order, because Shyphonith (c) comes before Crawlaggar (a), so the codes look like ordering but aren't.

The simplest fix is to strip the prefix and keep the rest of each name exactly as it is. I could rewrite the names more freely, but a pure strip keeps the change mechanical and easy to review. It also leaves test filters keyed on the description still matching. The summary loses only "Job J31" and keeps the "each played from the arcade as a player would, then the rules they rest on" wording. The test bodies don't change at all: the calls to MinigameScene.Play, WaitFor, Shown and the GameObject lookups stay as they are.

This has to be done consistently, or the suite ends up half-coded. The same treatment is due in the boot test (J1), the menu job tests (J2 to J9 and J21 to J30 in the summary and names), the level job tests (J10 to J20 and J40), and the links, demo and debug tests (J32 to J39). There the summary gets reworded to name the jobs by what they are: links, rate, share, ads, demo gating, expiry and debug. I still need to check that no stripped name collides with another method in the same class. Since each description is distinct, that probably holds. I also need to look at whether any CI filter, test list or doc references the old J-prefixed names, because those would silently stop matching.

No new test is needed, since behaviour is untouched. The check is that the suite still discovers and runs the same number of facts, all still passing, with only the display names changed.